Changing a cube's Color after it is built, or moving it with SetTrasnaltion, has no visible effect. The GPU buffer keeps the old vertex colors and positions. Recoloring and moving a cube should show up right away on the next draw.

Right now the Color setter only stores _color. SetTrasnaltion only updates Position and calls UpdatePosition. Neither one touches the Vertices list or CubeVertexBuffer, so Draw keeps rendering whatever was uploaded first. I can't tell from here what UpdatePosition does, so I'll check it. If it already shifts the vertices, adding an offset again would move the cube twice. I want one helper that rewrites every vertex with the current Color and shifts it by a given offset, then re-uploads with SetData. The setter calls it with a zero offset. The translation path computes the offset before Position is overwritten, as the new translation minus the old Position.

The helper must return early when CubeVertexBuffer is null, because Color may be assigned before the buffer exists. A test should set Color after construction and check that every vertex in the buffer takes the new color. A second test should translate twice and check that the vertices move by the difference each time, not by the absolute translation.